When the segmentation code walks backwards along a chain of boundary vectors, looking for one that joins the current vector, it sometimes stops on the wrong vector. It can end up on a vector that belongs to a different left group, or on one whose left and right groups are the same. That vector then feeds into the join check that follows, and segment boundaries can be linked or traced incorrectly. The backward walk should stop on the last vector that still meets the conditions.

In each of the four places where a backward walk happens, the loop takes PrevVector of the current vector and assigns the result to vector right away. Only then does it check whether prev has a different leftGroup from cur, or whether prev's leftGroup equals its rightGroup, and break if so. So when the walk runs into a vector that should end it, that disqualified vector is already stored in vector. The following check, cur.Joins(vector) with the group conditions, then tests the wrong vector, and any later traversal starts from it too. The group conditions in that check probably reject it most of the time. But it still leaves vector in a state the loop's own invariant is meant to prevent.

The fix is to move the assignment after the break test. vector only advances to prev once prev has passed the group checks, and on a break it keeps the last valid vector. I'd rather not rewrite the loop to test the conditions at the top. The while condition already checks vector's groups, so the fix with the least disruption is reordering within the body. When the walk is not cut short, the behaviour stays the same: a valid prev is assigned and the while condition takes over as before.

The same pattern appears twice in each of two larger blocks. There is an outer walk and an inner walk inside a nested loop, so all four need the same reordering, or the paths will behave differently. Other files still need a look for the same idiom. A test should build a boundary chain where the predecessor has a different leftGroup, or equal left and right groups. It should then assert that the walk ends on the last vector that matches cur, not on that predecessor.